Each test class that drives the start program, including GameTests, GameStateTests and CardRulesAbilitiesTests, carries its own private wrapper around GameSetup and ConsoleGame. Each also has its own start and seed-search helpers and its own near-identical lookups for hand, sun, cost, lanes and the front effect. The copies have already drifted apart in names and behaviour, and adding a new game test means writing another copy. I want every game-level test to use one common test harness, so lookups are written once and behave the same everywhere. The existing tests should keep checking exactly what they check now.

Today GameTests defines a private Run class. It holds a GameSetup and a ConsoleGame that writes to a StringWriter, and it exposes Local, Front, Player and Hand. It also has a Do method that clears the output, executes the command and then runs the AI. Started(seed) builds a Run, starts the setup and lets the AI move. Reach<T> loops seeds 1 to 39, turns on AiPlaysBoth and steps until the front effect is a T pending for the local player. It then turns AiPlaysBoth off and returns the first game that is not over. GameStateTests has its own Run with fields named S and G, its own Started and a Reaching iterator. CardRulesAbilitiesTests has a Game class with Plants, Zombies, Lane, Sun and Cost. These are three copies of the same idea, and the tests also inline long chains such as Setup.Get<SunCostCalculator>().CalculateSunCost(...).

The fix is one shared internal TestGame class in the test project that all three use. It owns Setup, Console and Out, and it offers Get<T>, Model, State, Front, Local, Opponent, E, Cost, Sun, Hand(player), Lanes, Lane(index), Do and Submit. I am putting these on a shared type rather than a common base class for the test classes. Several test classes then use one game object, and a test can hold more than one game, as SuperblockCardIsKeptOrPlayed does when it reaches a second game.

In GameTests, Started() becomes a static TestGame.AtLocalMove(seed), which has to exist on TestGame. It must do what Started did: start the game, run the AI, and leave the local player to move with the mulligan output in Out. StartDealsHandsAndWaitsForMulligans depends on "Your move (MulliganPhase)" still being in Out. Reach<T> uses a Reaching(predicate) on TestGame, takes FirstOrDefault, asserts it is not null with the same "no seed below 40" message, and switches AiPlaysBoth off. One difference needs care. The old loop returned any seed whose game was not over, even if the AI loop had stopped before reaching the point. GameStateTests' Reaching only yields games that are not over and satisfy the predicate. Reusing it is stricter and, I think, more correct. It also needs Reaching to leave AiPlaysBoth on while stepping, which is why I turn it off afterwards.

The TestGame constructor takes a seed and a node id and calls GameSetup.Create(seed, null, nodeId), then Start. It does not run the AI, so AtLocalMove has to add that step. ConsoleGame now writes into TestGame.Out. GameStateTests used TextWriter.Null before, so output now piles up there, but Do clears it per command and that is harmless.

The other two classes need the same treatment. GameStateTests' Allowed now takes a TestGame and uses Sun, Hand and Cost. CardRulesAbilitiesTests drops its Game class. Its constructor also ended both mulligans, so that step has to move into the new factory or into the tests themselves. The imports System, System.IO, BravoNor.Core.Utilities and BravoNor.Start leave GameTests because TestGame now holds those dependencies.

No behaviour under test changes, so the existing facts are the tests. They must still pass unchanged in what they assert: mulligan refusal text, NotEnoughSun refusals, sun totals of 2 and 3 across turns, superblock keep or play, concede, and the seed-3 AI-vs-AI game ending with a "Game over" line. If Reach turns out stricter and some effect type is no longer found, the assertion message will say which type.